The word-checking code for a level is hard to follow because its names are meaningless. The drawn-word field is `drt`, the check method is `op()`, and the line-fading coroutine on `draw` is `okdm`. These members should read as what they do, so maintainers can follow the flow from drawing a word to checking it without decoding abbreviations.

In `meto`, the drawing component writes the finished word into the public `drt` field on mouse-up and then calls `op()`. `op()` looks the word up in `words`. If the word is missing or already found, it starts `dr.okdm` to fade the line. Otherwise it marks the slot found and shows `Fa.faConvert(drt)`. Nothing about the behaviour is wrong; only the names are opaque. I'm renaming `drt` to `word`, `op` to `check`, and calling `fadeLine` instead of `okdm`, and I'm updating the summary comment to match. The logic stays identical.

This is a rename across types, so `draw` has to change in the same step. It assigns `tc.word` and `ct.word`, calls `check()`, and defines `fadeLine`. `colto` shares that interface, so it gets the same renames. Because `word` is a public serialized field, I'll still need to check whether any scene or prefab data depends on the old name. There is nothing behavioural for a test to pin down beyond compiling and a drawn word still filling its slot.